When a pump purge is cancelled, the purge flow keeps running. The pump should stop its flow on cancellation, just as it does when a purge completes normally. Otherwise the pump keeps delivering solvent after the user has asked it to stop.

In the pump purge routines, the wait loop sleeps one second per pass and then checks the cancellation token. On cancel it returns the reply at once. That skips the FLOW 0 command that follows the loop, and on the variant that sends it, the PVLV 0 valve close too, so the pump keeps flowing at purge rate. The fix is to break out of the loop instead of returning, so cancellation takes the normal shutdown path. This is better than duplicating the shutdown commands inside each cancel branch. The same pattern shows up in several pump classes, including one that ends with MFLO 0, so each of them needs the same change, and the comments that describe the old skip need updating.

The test purges a G1312B binary pump against the simulator, passing a token that is already cancelled. It asserts that PurgePump returns true and that the module's Flow ends at 0, which pins down that a cancelled purge still stops the flow.